The player resource monitor breaks when it starts up. If it is set up with only a text counter and no slider, it throws during setup. Even when it doesn't throw, the first binding to the inventory's resource can use the serialized references rather than the components found on the object. The monitor should bind cleanly in either setup.

Right now `Construct` subscribes to `_playerInventory.Current` before anything else. `Current` probably emits its current value as soon as it is subscribed to, so `HandleCurrentInventory` runs at once. That is before the `Cache` calls swap in the local `TextMeshProUGUI` (and probably a local slider), and before `_defaultTextColor` is read from `counter_text`. So the first bind, and the `Redraw` it may trigger, sees stale or null references. On top of that, `HandleCurrentInventory` sets `slider.maxValue` with no check. A monitor that is text-only therefore throws on bind.

My fix is to move the subscription to the end of `Construct`, after every reference and the default colour are settled. I'll also guard the `maxValue` assignment with a check that `slider` exists. I prefer this to adding null checks everywhere, because the order is the real bug; the slider guard only covers the text-only setup. `Redraw` and the `trackMaxValue` path probably touch `slider` too, so they still need a look for the same null case. A test should build a monitor with only a text component and swap the inventory: it should not throw, and the text should update. A second test should check that a local component overrides the serialized one from the first bind.